The main scene is set up through a single catch-all hook for screen setup, and the menu level offers no hook at all. That makes it hard for separate work areas (menus, road, world, play, end of run) to add their own settings and objects without editing each other's code. Give each area its own place to contribute to the main scene and to the menu level, in the same per-area style already used for levels and prefabs. Also fix sensible default formats on the game screen.

Right now the main-scene builder creates the menu screens and then calls one partial method, BuildScreens(menu). Any area that wants to tweak screen settings or add its own objects has to implement that one method, so two areas cannot both contribute. The menu level is worse: after the ground and BuildMenuCars it offers no hook at all. The level builder and the prefab builder are already moving to one partial per area (road, world, play, end of run), so the main scene should follow the same pattern.

I'm replacing BuildScreens with AddToMainMenus, AddToMainRoad, AddToMainWorld, AddToMainPlay and AddToMainEndOfRun. Each takes the GameMenu. The menu level gets AddToMenuLevelMenus and AddToMenuLevelWorld, each taking the level transform, and they run after the menu cars are built. Because these are partial void methods, any area that leaves one unimplemented costs nothing. I'll put a short summary comment on the first declaration, matching the other builders.

Before the hooks run, I'm also setting base defaults on the GameScreen, which I find with GetComponentInChildren(true) so that inactive screens count too. The defaults are plain "{0}" formats for total score, currency and level score, "{0:0}" for the timer, and a count speed of 5. The hooks run afterwards, so an area can still override these values. Anything that still implements BuildScreens will stop compiling once I remove the declaration, so I need to move its contents into the right area hook. A test should check that a built main scene ends up with these GameScreen format values, and that the menu level still has its ground and cars.